The outbound module tests build their container by registering the outbound service implementation type directly, so the tests never exercise how the outbound module actually wires itself up. The tests should resolve the service the same way the real module registers it, so that wiring mistakes in the module get caught.

The test container setup registers holders for IViewManager, IChannelManager and IAgentMultimedia. It then maps IIWOutboundService to IWOutboundService with a ContainerControlledLifetimeManager by hand. That copies the module's wiring instead of using it. If OutboundModule changes how it registers the service, say with a different lifetime or an extra dependency, these tests keep passing against a setup that no longer matches the real one. I plan to have the container register IIWOutboundService through the module itself by passing OutboundModule's assembly-qualified name to Fixtures.RegisterAsModule. That way the test always follows what the module does.

The helper is generic over the service interface and takes the container, so it probably loads the module by type name, runs its initialization and makes sure the interface resolves. I need to check that. The holder registrations stay before it because the module's initialization likely needs those dependencies. A test should pin down that IIWOutboundService resolves from the returned container and that repeated resolves return the same instance, if the module keeps it as a singleton.